The leaderboard paging test is hard to follow because its locals have terse names. `f` holds the frame at which the game-over menu appears, and `second` holds the screen text of the leaderboard's second page. Both are reused across several chained frame offsets and assertions. The test's names should say what they hold, so a reader can follow the frame arithmetic and assertions without working backwards. What the test does and checks should stay exactly the same.

The test posts rival scores, plays a run through the GameJolt account flow and a nuke, and calls RunUntilGameOverMenu. It keeps the returned frame in `f` and the easy high score in `score`. It then schedules clicks on Title, Leaderboards and NextPage at offsets from `f`, captures the screen as `second`, and asserts on it. It checks the player's row at rank 12 with the right score, the yellow name colour, and the Rival11 teaser. Finally it presses LeaderboardMode and checks that Row1 shows Rival11. The single-letter `f` appears in every offset, so it is easy to confuse with a frame count or a flag. `second` reads like a time unit rather than a page.

I'll rename `f` to `gameOverFrame` and `second` to `secondPage`, and update every use. That covers the offsets +1, +200, +300 and +310, the later +320 and +340, and the two reads of the captured screen. Every offset, input string and expected text stays unchanged, so the test pins down the same behaviour as before. This is a pure rename, with no helper for the offset arithmetic, because extracting one would change the script's shape for little gain. The related tidy-ups elsewhere, such as doc comments saying "test" instead of "job" and clearer names for the log handler and collider, follow the same spirit. They need no change in this test.